The login screen has its own hard-coded limit for account name length. That limit can drift from the length the shared packet definitions allow, so a name the UI accepts could be rejected later, or the reverse. The client limit should always match the protocol's limit. While I'm in here, the character whitelist setup should be readable without an ASCII table.

In Login2, MAX_ACCOUNTNAME_LEN is a literal 20, sitting next to MAX_PASSWORD_LEN, which is also 20. The protocol side has its own idea of the maximum account name length in BrainPacket.Mid.Misc.AccountNameMaxLength. Two independent numbers will eventually disagree. I'll point the UI constant at the packet constant. That only compiles if AccountNameMaxLength is itself a const int, so I need to check that. If it's a static readonly field, the UI field has to become readonly instead. The password limit stays a literal, because I don't know of a matching shared value for it.

In Awake, the ValidChars whitelist is built from the numeric ranges 48–57, 65–90 and 97–122. I'll write these as the char ranges '0'–'9', 'A'–'Z' and 'a'–'z'. The set that gets built is identical; the code is just clearer. A test should check that the account input limit equals the packet constant, and that ValidChars still holds exactly the 62 alphanumerics.